The ADO connection helpers are hard to read and maintain. The out-parameter for the server name is misspelled as "severName" in both connection-adding methods, which leaks into the public signature. Many methods declare Exception locals that are only copied from the catch variable and never really used, plus single-use temporaries for sizes, flags and schema tables. I want the code tidied to match the cleanup going on in the sibling OleDb helper, with the parameter spelled correctly. Every return value, message, and side effect must stay exactly as it is now.

Right now `addConnection` and `addConnectionForCreation` take `ref string severName` and assign it from the connection's `DataSource` right after `Open()` succeeds. The misspelling is the only problem with that parameter. Elsewhere the methods carry a pattern that does nothing useful: a method-scope `Exception exception = null` (or `ex`, or `sqlException`), a catch block that copies the caught object into it, and then a use of the copy. In `getConnection`, `removeConnection` and `closeReader`, that use is only a `ToString()` call whose result is thrown away. On top of that, `sizeOfVector`, `uniqueIndexFlag`, `val` and the `constraints1`/`schemaTable1` pair are each written once and read once.

The plan is to rename the parameter to `serverName`, drop the method-scope exception locals, and give each catch variable the name the body already uses. That way `exMessage = exception.Message` and the `sqlException` handling in the master-db block read the same as before. This naming only compiles because the outer locals are gone, since C# rejects a catch variable that shadows a local in an enclosing scope. So the two steps have to happen together. In `addConnectionForCreation` I still need to confirm that nothing after the first try/catch reads `sqlException`. Once the local becomes catch-scoped, any later reference would stop compiling, so every use has to sit inside the catch body. The same check applies to `exception` in the second block.

I am keeping the behaviour identical on purpose. The `ex.ToString()` calls with discarded results look pointless, but they are harmless, and this pass is not meant to change what the catch blocks do. I am not tempted to restructure error handling or merge the two connection-adding methods. The sibling OleDb file is getting the same treatment: its `e0` becomes `e`, the dead `ex` and tree aliases `t`, `s` and `map` go away, and the result of `erase_node` is no longer stored. Keeping the two files parallel matters more here than any deeper refactor.

The inlining needs care. `tableList.insert_n(tableList._Mysize, 1, tableName)` reads `_Mysize` before the insert runs, just as the temporary did, so names still append in schema order. `if(dr.Read())` advances the reader exactly once, as `val` did. Returning `(bool)uniqueCommand.ExecuteScalar()` directly keeps the unboxing cast, so a missing index row still throws on the null, and the caller still maps that to -1, as the existing comment says. Renaming `constraints1` and `schemaTable1` is purely local.

Renaming a `ref` parameter does not change the binary signature. It does break any caller that passes it as a named argument, `severName:`. I need to search the project for such callers and for documentation that mentions the old name. Callers that pass it positionally need no change.

Tests should confirm that nothing observable moved. `addConnection` should return 0 and set `serverName` on success, and return -1 with `exMessage` set and `serverName` untouched when `Open` fails. `addConnectionForCreation` should keep the same result when creating the database fails. `getConnection` should return null for a null map and for a missing name, and `removeConnection` should return -1 when the map is null. The table-list call should keep its append order. `executeReader` should still put `exception.ToString()` into `exMessage`. The unique-index check should still produce -1 at its caller when there is no matching row.